The battle speed toggle compares the current speed against a bare literal 2 to decide whether its button shows lit or dimmed. It also stores the speed in a one-letter local before applying it to both actors' body and effect animations. Other battle and map code has similar bare numbers and throwaway names. The toggle should keep behaving exactly as it does now, but read clearly, so that the meaning of "high speed" lives in one place and not in scattered literals.

In OnEnable the toggle asks GameData.Instance.switchSpeed() for the current speed and lights its Image (full white) when the value is 2, and dims it otherwise. The click handler calls switchSpeed(true), which probably flips the speed, and does the same colour check. It then reads the speed again into a local named g and assigns that to RateTimeAnimation on ssroot and ssefct for both BattleController.p_actor and e_actor. The logic is fine. The problem is that 2 means "high speed" only implicitly, and g says nothing.

I'll compare against a named constant on Define, BATTLE_SPEED_HIGH, because the same cleanup elsewhere is moving panel numbers and the last map number into Define constants. Keeping the battle speed there matches that. The constant must equal 2, or the lit/dimmed state will drift from the actual speed. Whatever inside GameData.switchSpeed produces 2 probably should use the same constant, and that still needs a look. I'll rename g to speed. The four RateTimeAnimation assignments stay, all taking the same value.

Nothing else about the behaviour should change. Both colour values stay as they are. Both checks keep comparing with ==, so any speed other than high shows dimmed. A check should confirm that the button is lit exactly when switchSpeed() returns the high value, both on enable and after a toggle. It should also confirm that all four animation rates match the returned speed after clicking.